Cup round names are off by one: the final is labelled as the round before it, and every earlier round is mislabelled the same way. Separately, news about a managed club's cup results and the cup final is sometimes posted for results handled days after kick-off, which the code is meant to suppress. Rounds should be named correctly, and only results handled within three hours of kick-off should produce messages.

The round-naming switch uses numRounds - currentRound. The comment above it says that with 5 rounds index 4 is the final, but that expression gives 1 there, not 0, so the final never reaches case 0 ("string-cup-final"). Every round is shifted one step toward the start of the cup. Subtracting one more makes the last index map to 0 and keeps the rest of the mapping in step. I still need to check that the remaining case labels and the default line up with the comment, where index 1 is the "2nd round".

The three-hour checks use Subtract(fixturetime).Hours. That is only the hours component of the TimeSpan, 0 to 23, so a result handled 2 days and 1 hour late passes as under three hours. TotalHours measures the whole elapsed span and matches the intent stated in the comment. Both places need it: the managed-club result messages and the final check that also compares fix.countryid with the association. A fixture time later than CurrentDate still gives a negative value that passes, just as before. Tests should check that with 5 rounds index 4 is named as the final. They should also check that a result 1 hour after kick-off sends a message, while one 1 day and 1 hour after sends nothing.